The expression parser in HexSimDomain mishandles several kinds of input. Function calls such as asin(x) or bnldev(n, p) come out wrong in postfix. Commas between arguments are not processed. Assignment, modulo and exponent operators get no precedence. The lowercase spellings "gasdev" and "rand" are not mapped the way "GasDev" and "Rand" are. Expressions using any of these should convert to postfix in the right order and evaluate properly.

Today the infix-to-postfix loop treats TokenType.FUNC like a variable or number and writes it straight to the output, so the function name ends up before its arguments rather than after them. There is also no branch for a comma delimiter, so operators stacked inside the first argument are not flushed when the next argument starts. The priority method returns 0 for "=", "%" and "^". Because those count as weaker than everything, they come out in the wrong order relative to + and *.

The fix follows the standard shunting-yard approach. A function name is pushed onto the operator stack. When a ")" pops back to its "(", I check whether the new top is in funcList_ and, if so, emit it. A comma pops operators until the enclosing "(" but leaves the parenthesis in place. For priorities, "=" gets 1, "%" joins "*" and "/" at 3, and "^" gets 4. I need to confirm that isOp accepts these characters. The existing operator branch decides left or right associativity for "^". That is worth a look, but I am not changing it here. An edge case is a comma outside any parentheses: stack.Peek will throw on an empty stack, so malformed input fails loudly.

In the expression rewrite step, "GasDev" and "Rand" already map to Calculator.noarg. I am adding the lowercase spellings alongside them. Tests should cover a nested call like f(a+b, c*d), which should give "a b + c d * f". They should also cover precedence of % and ^ against + and *, and lowercase rand evaluating the same as Rand.